In the main window, searching a second time keeps showing the results of the first search, because the result page is reused with its old keyword. Also, opening password editing while logged out shows a bare login dialog, and after logging in the user info, tabs and lists do not refresh the way they do after the regular login button.

The search handler creates `UserListINstance` only when it is null. After that it navigates `FrmTemplate` to the same `pgUserList`, which was built with the first keyword, so any later text in `tbtext` is ignored. The simplest fix is to build a new `pgUserList(str)` on every search. The other option, a way to pass a new keyword into the existing page, would need changes to that page, and I'm not sure it can reload itself. A test should search twice with different keywords and check that the second list matches the second keyword.

In the password-edit handler, the not-logged-in branch creates a `winUserLogin` directly and only calls `ShowDialog`, so none of the follow-up work from the `UserLogin` button runs. Rather than copying that code, I raise `Button.ClickEvent` on `UserLogin` so both paths stay the same. The handler still returns afterward, so the password window does not open in the same click. I also want to drop the `alriZo.Common.Xml` using if nothing in the file still needs it.